The method that turns a colour string into a SolidColorBrush is hard to read, because its four hex components sit in variables named s, s2, s3 and s4. Give them names that show which channel each one is, without changing how colours are parsed.

The method skips the first character of `colour`, presumably a '#', and then takes four two-character substrings starting at offsets 1, 3, 5 and 7. It converts each one from hex with `Convert.ToByte(..., 16)` and passes them in that order to `Color.FromArgb`, which expects alpha, red, green and blue. The names s through s4 hide that mapping, so a reader has to check the argument order to know which byte is which. Renaming them to alpha, red, green and blue puts the #AARRGGBB layout into the code itself.

This is a rename only. The offsets, conversions and argument order stay the same. The surrounding try/catch stays too, so short or malformed strings still fall into the catch path as before. A test should confirm that a string like "#80FF0000" still gives alpha 0x80 and red 0xFF, and that an invalid string still falls through to the catch.